The compiler-version GUID for scripted code is written out as a literal in two separate places: once where the override is generated, and once where CreateInstance checks it. Bumping the version means editing both and keeping them identical. A mismatch would make every cached instance look stale. I want one authoritative value that both sites use.

Right now the source generator emits a CheckCompilerVersion override. That override compares its argument against the literal "{AC74EA46-E630-4E75-9B75-873E3ABF6D4B}". Further down, the instance-creation path calls result.CheckCompilerVersion with that same literal typed out again. If the instance's version does not match, the code rebuilds when the script is known, and otherwise it raises a version error. Nothing ties the two copies together. If someone changes one and forgets the other, every instance fails the check. That means constant rebuilds, or version errors when there is no script.

I'll have both sites reference ScriptedCode.CompilerVersion. The generator formats it into the emitted string, so the value must stay a plain GUID string with no characters that need escaping inside a C# literal. I still need to confirm that ScriptedCode exposes it as a constant string with the current value, so compatibility with existing instances is kept. A test should generate code, create an instance, and assert that CheckCompilerVersion(ScriptedCode.CompilerVersion) returns true.